The test for stamping a cost picked in the browser onto a material class bypasses the view model. It calls the matcher and pricer directly, so it misses the real path: the guards, the book flag, the price-index conversion, the name and source fallbacks and the row refresh. I want the test to run the same code the dialog runs.

Today the handler that runs after the dual browser closes does all the work inline. It reads dvm.AppliedCost and requires a positive PriceEurM3 and a non-blank FamilyName. It looks up the class with ClassCostMatcher.FindAssignment and decides the book flag from NotReported or a "Pre-existing"/"Preexisting" MatchSource. It converts the price through EurostatConstructionPriceIndex.ConvertPrice from 2024 to PriceBasisLatest. Then it calls SetTypeCostFromEur with fallbacks for name and source, refreshes the row and logs. Because all of this sits inside a dialog callback, the test can only copy half of it. I'll move the logic into a static method on MaterialMappingViewModel that takes the row and the picked CostProductRow. The handler will call it inside its existing try/catch.

The test then builds a CostProductRow (Glulam GL30c, 1234, Vendor list) and passes it with a Wood row whose FamilyName is "Glulam Column", so the guard passes. The stored value now goes through the index conversion, and probably some floating arithmetic with it. I'll compare UnitCost to 1234 at zero decimal places, not exactly. Source should still read "User".